The palette-lookup helper in the material selection screen is named with a misspelling ("Matrial"), which makes it hard to find by search and looks sloppy next to correctly spelled names like MaterialButton2D and MaterialType. Fix the spelling so the code reads and searches consistently.

The private helper GetMatrialButtonIndex walks mButtons and returns the index of the first MaterialButton2D showing a given material, or -1 when the current page lacks it. It is a typo of "Material", and anyone grepping for "Material" alongside MaterialType or mInChooseMaterialMode misses it. The behaviour is fine; only the name is wrong. I rename it to GetMaterialButtonIndex rather than adding a correctly spelled wrapper, since it is private and a wrapper would just keep the typo alive.

There are two call sites: one where a slot is selected and the index falls back to 0 when it is -1, and one in choose-material mode that sets tindex from the selected button's MaterialType. Both need the new name. Because the method is private, other files probably don't call it, but I'll search the project to confirm. No logic changes, so the real check is that it compiles and the palette selection behaves exactly as before.